Two spots in the QuasaRen namespace still use placeholder local names that say nothing about what the values are. One is the scavenger weapon-parry handling, where the clash midpoint is called `vector` and the random deflection direction is called `vector2`. The other is the jump-start code, where the tile-centre start position is called `vector`. Readers have to trace each use back to see that one value is the clash point, another the deflect direction, another the start position. Rename these locals to descriptive names so the intent reads directly. Behaviour must stay exactly the same.

In the parry branch, the code takes the midpoint between the incoming spear's `firstChunk.lastPos` and the scavenger's held weapon's `firstChunk.lastPos` with `Vector2.Lerp(..., 0.5f)` and stores it in `vector`. That value is used in four places. It is the origin around which seven sparks spawn. It is the position passed to both `WeaponDeflect` calls. It is the position for `PlaySound(SoundID.Spear_Bounce_Off_Creauture_Shell, ...)`. A second local, `vector2`, is a random unit direction from `Custom.DegToVec(Random.value * 360f)`. The held weapon is deflected along it and the spear along its negation.

The names alone hide all of this. Someone reading `WeaponDeflect(vector, -vector2, ...)` cannot tell which argument is a point and which is a direction without scrolling up. I'll call the midpoint `clashPos`, because it is where the two weapons meet. I'll call the direction `deflectDir`, which fits how `WeaponDeflect` uses it and makes the `-deflectDir` for the spear read as "the opposite way". The existing comments about spark speed and opposite deflection already describe these ideas, and the new names line up with them.

In the jump code, `vector` holds `self.room.MiddleOfTile(self.vars().jumpstartpos)`. The first loop places each body chunk at `vector + jumpdir.normalized * (1 - i) * 8f`. The lerp factor of 1 means the chunks land exactly on that line. After that, an offset `b = vector + jumpdir - bodyChunks[0].pos` is added to every chunk. The name `startPos` echoes `jumpstartpos` and makes both expressions read naturally. I'll leave `b` alone. It is a single-letter offset used once, right below its declaration, so its meaning is clear from context and renaming it is outside this narrow cleanup.

I considered pulling the repeated `(self.scavenger.grasps[0].grabbed as Weapon)` cast into a local as well, since it appears many times in the parry block. That would change more lines and mixes a structural refactor into a pure renaming pass. It also touches the null-handling of the `as` cast, which deserves its own careful look. So I'll stick to renames only.

Every use of each old name must be replaced in its scope, or the code won't compile. That makes a missed reference easy to catch. Each renamed local is declared inside a single method block, so there is no shadowing or capture to worry about. Still, I should check that `clashPos`, `deflectDir` and `startPos` don't collide with other locals or parameters already in those methods. Both `i` and `j` loop variables stay as they are.

There is nothing new to test, because the generated code should be identical. The useful check is that both hooks still build. Beyond that, a parry in arena should still spark, deflect both weapons in opposite directions and play the bounce sound at the clash point. A jump from `jumpstartpos` should still snap the body chunks onto the jump line as before.